The map view code in the GPSDisplay namespace no longer compiles against the libraries it builds with. It still uses names for the red map bubble, the kilometre distance unit, the inside hit-test fence type, the added/removed update kinds, a marker's redraw bounds and the dispatch subscriber status type that the current dependencies do not provide. Nothing about map behaviour should change. Markers, routes, place-marker radii, geofences and the speed readout should work exactly as they are meant to today. The file just needs to build cleanly again so the display can ship.

This file is the main map controller. It sets up the subscriber status panel and an address-lookup pin with a red bubble image. It builds geofences with an inside hit test and converts a place marker's radius into kilometres for storage. It reacts to GPS user and route add/remove events, invalidates marker bounds so they repaint, checks subscriber availability, and formats the speed readout in the user's display unit. Every one of these paths refers to a member name the current APIs no longer use, so the file fails to build even though its logic is sound.

Going through each reference, the libraries now expose MapBubble.RED rather than DotRed. The address-lookup marker's own constructor already uses SelvoRix.MapBubble.RED. The distance unit is DistanceUnit.Kilometer, not Kilometers. The fence hit test is HitTestType.INSIDE rather than HitIn. GPSHandler.UpdateType uses ADD and REMOVE in place of Added and Removed. The marker property for repaint bounds is spelled InvadateBounds. That spelling is odd, but it is the name the marker classes override and call, for example in the user marker's Render and the lookup marker's override, so I will match it and not try to fix it here. Renaming it would spread into every marker subclass and into code outside this file.

IsUserAvailable declares its local with the partial name UserManager.DispatchSubscriberStatus. The user marker file imports DispatchCore.UserManager and uses DispatchSubscriberStatus directly. Here the short UserManager prefix probably no longer resolves, or clashes with another UserManager in scope. I could add a using directive, but that risks ambiguity with other types in this large file, so I will fully qualify it as DispatchCore.UserManager.DispatchSubscriberStatus. It is a local, one-line fix.

I am choosing renames at the call sites over aliases or shim constants in the libraries. The enums and the property belong to shared code, other consumers such as the new dialogs and markers already use the new names, and adding aliases would leave two names for one thing. The edits are mechanical, but I need to keep the meaning unchanged. In the user-update switch and the GUI switch, ADD must stay on the branches that previously handled Added, meaning CreateGUIForUser and the no-op break. REMOVE must stay on RemoveMarkerFor and RemoveGUIForUser. In gpsManager_OnRouteUpdate, REMOVE keeps invalidating the old route's bounds, and ADD keeps calling AddMarkerFor. The radius conversion still targets kilometres, because the nearby comment says PlacemarkerData.radiusKm stores kilometres. The speed conversion still treats the input as km/h before truncating to an int.

The same kind of drift probably exists elsewhere in GPSDisplay wherever these enums or InvalidateBounds are used. After this file builds, I should search the project for the old names and let the compiler flag anything left. The new dialog and marker files already use the new names, so they should not need touching for this.

To test, the first check is that the project compiles. Beyond that, a test should confirm that an ADD user event creates GUI for that user and a REMOVE event tears it down. A REMOVE route update should invalidate the old route's rectangle. A radius typed in miles should be stored as the equivalent kilometres. A speed in km/h should be shown as the truncated value in the display unit, followed by PerHourAbbreviation. A geofence built from a view should carry the INSIDE hit test.